In Брендирование → Печатные формы → Добавить шаблон, the user picks a report file from the reports folder, gives it a title and confirms. That should make the file the template the chosen document type prints with for that brand. Today this does not reliably happen. Either the dialog does not save the pick, or the stored template is not what the print lookup returns, and the brand keeps printing with the default report. Brand-specific print forms must actually take effect once they are added.

The test exercises the whole path. It creates a fresh brand, drops an empty .rpt file into the reports folder under the application base directory, and answers the frmBrandingTemplate dialog. In the dialog it selects that file in cmbTemplate, types a title into txtTitle and clicks btnOK. Then it calls the private Edit method of a new BrandingDocumentTemplate for document 5 and that brand. Finally it asks Brandings.GetDocumentTemplate for that brand, today's date and document 5, with repWorksNaryadRequests.rpt as the fallback. It expects the picked file name back.

The broken link is probably somewhere in Edit or in the dialog's OK handling. Candidates are how the combo's selected item is read, how the file name is stored (with or without a path), how the document and brand are bound, and the date GetDocumentTemplate filters on. I still need to look at each of these. Whatever I fix, the value GetDocumentTemplate returns must be the bare file name as it appears in the combo. The date filter must also accept a template saved today.

For the test harness, a failed save shows a MessageBox. That box would block the modal dialog, so a timer closes any MessageBoxForm every 200 ms. If the dialog is still visible after OK, the test closes it as a cancel, and Edit then returns false. That gives a clear assertion failure, carrying s.LastException's message, instead of a hang. The fallback report name in the final check makes sure a silent fallback cannot pass as success. The unique brand title and file name, both built from Now.Ticks, keep repeated runs from colliding with leftover data.